Toolbar docking is tested with a bare magic number (WindowStyle & 3u) in the window-offset and layout code, and a comment wrongly calls those bits "not docked at the top". The checks should read by meaning, so readers see they detect a bottom-docked toolbar. Behaviour must not change.

When an active toolbar is hidden or shown, this code adjusts the window height through nOffsetToolbar, positive when the toolbar goes from hidden to visible and negative the other way. It skips the adjustment when WindowStyle & 3u equals 3u. Those two low bits together are CCS_BOTTOM, so the test really means "docked at the bottom". The comment calling it "not docked at the top" is loose, and the literal hides intent. The same raw test appears in the base window's layout code, which shrinks oBox.Bottom for a bottom-docked bar. cControl already declares a protected CCS_BOTTOM, so I move that constant up into cWindow, where both cControl and this code inherit it.

The value stays 0x0003 and the comparison stays a full mask match. CCS_TOP (1) and CCS_NOMOVEY (2) each set only one bit, so they still count as not bottom, which is what we want. Nothing changes at runtime. A test should pin that top-docked and bottom-docked toolbars still give the same offsets as before.